When I open a project from the list of recently opened projects while the "Spitzenleistung" page (the generator data page) is on screen, the page keeps showing the roof values of the project I had before. The roof length, for example, stays at the old number instead of the one saved in the opened project. Leaving the page then brings up the reset question about the roof drawing, even though I changed nothing. After opening, the page should show the opened project's roof, just as it does when I enter the page normally.

When the main frame reloads after OpenProject, the active module's ReloadMe is probably called, and UserGeneratorDaten.ReloadMe is empty. So the NumericUpDown controls keep whatever the user last typed, such as a roof length of 9 when the file holds 11. When the user leaves the page, the stale GUI values differ from the project's roof drawing, and that difference probably triggers the FrmDachzeichnungReset question. Entering the page already loads values correctly: it raises generatorDatenHolen with a schreibeWerte delegate pointing at schreibeWerteAufGui.

The simplest consistent fix is to do the same thing in ReloadMe: raise generatorDatenHolen with schreibeWerteAufGui, so a reload fills the GUI exactly as entering the page does. Writing a separate refresh path inside the control would duplicate the existing fill logic. One side effect needs a look: the handler for that event probably reads g_projekt's location (Standort). OpenProject leaves Standort unset, and the existing SparrenabstandTest opens a project and then shows PVGenerator. That test now sets a fresh Standort right after OpenProject, the same way the new test restores its Standort before calling reloadMainFrame.

The new test creates FrmMain, shows PVGenerator, sets the roof length to 11, and switches to FrmDach so the value is committed to the project. It then saves the project without a Standort. Back on PVGenerator it changes the length to 9, opens the file through OpenProject while StandortProjektdateiTest.schliesseFragen dismisses the dialogs, restores the Standort, calls reloadMainFrame, and asserts that the page shows 11. The temporary file is deleted afterwards.